The string/language handling loops over a hard-coded count of 8 languages instead of however many language records the map actually has. If the langs array holds a different number of entries, reading, re-reading or shifting language tables can run out of bounds or skip languages. Every language that exists should be processed, no more and no fewer.

Three loops share the same fixed bound of 8. They are the one that fills in each language's counts, pointers and indexof values from its 28-byte header record, the one in ReReadStrings that seeks to langs[x].tableOffset and reads stringCount strings, and the one that walks languages after langIndx to rewrite their offsets at mptBase + 28*i + 8. Each indexes langs[x] or langs[i] directly. The literal 8 only works while the array happens to hold exactly 8 entries. Otherwise the loops throw on a shorter array or silently ignore extra entries in a longer one.

I'm tying all three bounds to langs.Length so the array is the single source of truth for the count. The alternative would be a named constant, but that still keeps the count and the array size in two places that can drift apart. The header layout of 28 bytes per language stays the same. Whatever allocates langs probably still needs a look to confirm it sizes the array from the map's real language count. A test should load a map and check that every langs entry gets populated and re-read. It should also edit the last language and confirm the loop over later languages runs zero times without error.